Tiles in a concatenated tile sprite spill past the left or right edge of their area, depending on which way they are laid out. A tile that crosses either edge should always be trimmed to the area, with its UVs cut to match, whatever the fill direction.

The per-tile trimming in the sprite's mesh build clips only one side, chosen by `dir`. When `dir > 0`, a tile whose `endXAdjusted` passes `targetX` is cut on the right. When `dir < 0`, a tile whose `x` is below `targetX` is cut on the left. So a tile sticking out of the opposite edge is never trimmed. Both checks also compare against the single `targetX` instead of the area's own bounds. I'll drop the `dir` guards and test each tile against both bounds: pull `endXAdjusted` back to `endX` and shrink `uvRect2.xMax` by the visible ratio, then independently raise `startXAdjusted` to `startX` and take `uvRect2.xMin` back from `xMax`. That `startX` and `endX` are the area edges is probably right but needs checking where they are set.

The same edit has to go into the texture variant's loop. There `uv_rect.xMin` is currently `1f - ratioX2`. That is wrong once the right edge is also trimmed, so it becomes `uv_rect.xMax - ratioX2`. The case to watch is a single tile wider than the area, clipped on both sides in one pass. Tests should cover both fill directions, tiles crossing each edge, and that double-clipped tile, checking vertex x positions and UV xMin/xMax.